Several methods in the PDBServer business components and entities assign a result to a throwaway local variable and then immediately return or use it. One of those locals is named "dafuq". These redundant temporaries clutter the code. They should be inlined so the logic reads directly, with behaviour left exactly as it is.

In the power-consumption scaling method, the linear mapping is computed into a local named num2, and the method then returns it. That local adds nothing; it only makes the reader trace a name that carries no meaning. I'll return the expression directly. The arithmetic stays exactly as written: the same operands, the same order, and the same left-to-right division then multiplication. That way no rounding or integer-division behaviour can shift. The comment above it, with the worked example of 4000 over a span of 0 to 2000, still describes the result.

The same pattern recurs elsewhere, and I'll clean it up alongside:
- getAgitator
- the ScaleNo comparison
- the valve scan loop
- the return-disc count held in "dafuq"
- the two RelatedTable rt4 temporaries

Each one is a pure inline with no reordering of side effects. Existing tests on the scaling output should still pass unchanged. A check that a state of 1000 maps to 2000 would pin the formula down.